In CarStatsData, the ViewStats override names its parameter "typeWI". The name is unclear and does not say what the argument is: the CarStatsInfo whose health, speed and control get compared against the best values. Please give it a clear, descriptive name so the method reads easily. Its behaviour must stay exactly the same.

ViewStats takes a CarStatsInfo and returns three Stats entries, labelled StatsName[0] through [2]. Each value is the item's MaxHealth, MaxSpeed or MaxControl divided by the matching field of MaxStats. It falls back to 0 when that best value is zero or less, as the doc comment describes. The parameter is called typeWI, which is unclear and says nothing about the argument's role. Calling it info matches its type and makes the three ratio expressions obvious at a glance.

This is a rename confined to the method's signature and body, so the guard conditions and the divisions stay exactly as they are. C# callers pass the argument by position in the usual case. A caller using a named argument such as typeWI: would break, though, so I probably need to search the project for that. Other ViewStats overrides on sibling TemplateData subclasses might use a similar name, but I'll leave them alone here. Existing tests of the ratios and of the zero-or-negative-best fallback should still pass without change.